The archive path of the restore code is hard to read. A variable named `zipStorage` holds the archive name from the version or manifest entry, not a storage. The saved progress state is kept in a tuple called `ph`. The ".biuenc" suffix check is written out twice even though its result is already stored under a clear name. Please tidy these names so the next reader can follow the code. Restore behaviour must stay exactly the same: error codes and messages, progress switching, and decryption of encrypted archives.

In archive mode the restore picks the archive name from the version `v` if there is one, otherwise from the entry `e`. If that name is null it throws ARCHIV-404. It then calls `GetArchive` with the name and opens the result as a zip. If the key is missing, the ARCHIV-INHALT message includes the name. The variable for all of this is `zipStorage`. That name suggests a storage object, but the value is the name of an archive, and `storage` is a separate parameter of the same call. I am renaming it `archiveName`. The null check, the `GetArchive` call and the message text all keep the same value, so the user-visible text does not change.

Inside `GetArchive` the current progress is saved before the byte display takes over. It is a tuple of `Phase`, `CountsFiles`, `Done` and `Total`, or `default` when `rp` is null. The name `ph` looks like "phase", yet it holds all four values. At the end it is read to switch back to file counting, but only if `CountsFiles` was set. I am renaming it `savedProgress`. A field-by-field rename changes nothing: a default tuple still has `CountsFiles` false, and the `rp != null` guard stays.

The method already sets `encrypted` from `name.EndsWith(".biuenc")`. A few lines later it repeats the same call inside the `using` block to decide whether to call `ArchiveCrypto.Decrypt`. I want that branch to use `encrypted`. Before I do, I need to check the code between the two points: `name` must not be reassigned there, or the two checks could differ. Both calls use the same `EndsWith` overload on the same string, so as long as `name` is untouched the results match. I prefer reusing the variable over deleting it, because the progress label probably uses it as well. A second copy of the check could drift apart later if the suffix or comparison mode ever changes.

The related files are getting the same kind of care. Local names such as `cleanZipStruct`, `stam`, `hvWarnings` and `hyperVError` become clearer, and a few doc comments are corrected, including the archive naming pattern `.zip[.biuenc]`. In this file I keep to renames and the reused flag, with no logic changes.

Tests should confirm that nothing observable changes. Restoring a file from an encrypted archive still decrypts it, and one from an unencrypted archive is still copied as is. A missing archive name still raises ARCHIV-404. A missing entry still raises ARCHIV-INHALT with the archive name in the message. In a folder restore the progress returns to file counting with the old `Done` and `Total` after the archive is fetched. A single-file restore keeps showing bytes.